In ThroughJudgeElement, the private delegate that holds the callbacks run when an object passes through is named `aex`. The name says nothing about its purpose, which makes the class hard to read and maintain. It should get a descriptive name that follows the class's `m` prefix convention for fields. Behaviour must not change.

The class keeps a private System.Action field `aex`. The public event's add and remove accessors add handlers to it and remove them from it. The constructor seeds it with an empty delegate so it is never null, and the hit-handling code calls it when IsThrough() returns true after a collider type is logged. The name is unclear and breaks from the `m` prefix used by fields like mHittedLog. I'll rename it to mOnThroughEvents, which matches the summary comment ("methods called when passed through").

This is a pure rename of a private field. Every reference sits in this class: the two event accessors, the constructor seeding, and the invocation. So no other files need changing, and the public event's name and signature stay as they are. The empty-delegate seed stays, so the invocation still needs no null check. A test should confirm that subscribed handlers still fire exactly when IsThrough() is true and that unsubscribing still works.